The PowerPoint line-breaking form still gets its Lao line breaker from the old LaoLineBreakingAss assembly. The Word form and the new tests are moving to the Line_Break in Spell_Checker, so the PowerPoint form should use that breaker as well. All three tools would then share one breaker and break Lao text the same way.

At present this form declares its `linebreak` field as `LaoLineBreakingAss.Line_Break` and creates it in `Form1_Load`, just before it walks the PowerPoint shapes. The Word tool is switching to `Spell_Checker.Line_Break`, and the tests exercise `lineBreaking` through `Imports Spell_Checker`. If this form stays on the old assembly it keeps a separate copy of the breaker, and the two could drift apart. I could add an `Imports` line and use the bare type name, but the file already writes types fully qualified, as with the PowerPoint interop types. So I only swap the namespace in the field declaration and in the `New` call.

I still need to check a few things. The project reference has to change from LaoLineBreakingAss to Spell_Checker. The new class has to offer every member this form calls, with the same signatures. It probably also loads its tables relative to the working directory, since the tests set `Environment.CurrentDirectory` before creating it. A test like the Word one should run against a sample presentation and check the zero-width-space output.